XToolStripMenuItem re-renders its XAML image on every paint, even when the parent's image scaling size hasn't changed. That is wasted work on each repaint, like hover or redraw. The image should be re-rendered only when it is missing or no longer matches the parent's image scaling size, so it still follows scaling changes.

Right now OnPaint calls SetImage unconditionally before base.OnPaint. Every hover or invalidate therefore produces a fresh render of the XAML resource, even though the result is identical as long as the parent's ImageScalingSize hasn't moved. I'll guard the call in OnPaint itself rather than restructure SetImage or hook a size-changed event. The class's stated contract is that it follows the parent's scaling size, and paint is where that is observed. The guard skips the call when imageXamlKey is null or whitespace, when XamlRenderer.IsLoaded is false, or when Parent is null. Otherwise it calls SetImage when Image is null or Image.Size differs from Parent.ImageScalingSize.

One edge case is a SetImage that produces an image whose size never equals ImageScalingSize. That would re-render on every paint again, so it still needs a look. The summary comment should describe the new behaviour. A test should confirm that repeated paints at a fixed scaling size don't re-render, that a scaling change triggers one re-render, and that an empty key does nothing.